Two small spots in the main window code are awkward to work with. The spot row builder hands back the worked status and the spot's reason packed as a pair inside the row, unlike every other column. The first options check box also saves its state under a name that does not match how the same setting is read back. Both should be consistent so callers and readers are not confused.

BuildSpotRow currently returns an eight-part tuple whose last element is itself a pair of worked status and spot.Reason. Every other column is a flat string or the int score, so anyone filling the spot list has to reach one level deeper for those two values. I want the row to carry them as two plain strings, which makes nine elements. The time, callsign, entity, frequency, raw band, mode and clamped score stay in the same positions and are computed the same way. The score formula and its worked example of 63 are untouched. Wherever the row is consumed, probably the spot list population, code that reads the nested pair needs a look and has to switch to the two new trailing fields. A test should check that worked and reason come back as separate values in the last two positions and that the earlier fields keep their order.

In the options dialog the first check box is initialised from RadioControl.ReadFlag, but OnFirstCheckToggled still calls SetEnabled. I am switching the handler to the write counterpart so reading and writing the setting use matching names. The behaviour stays the same: an indeterminate check box still counts as unchecked through GetValueOrDefault. I need to confirm that the write method exists on RadioControl and stores what ReadFlag reads. A test that toggles the box and then reads the flag back would pin that down.